The campaign tests cover chapter 1 only. Nothing checks what happens once a player has cleared chapter 1's boss. Such a player should see the world map open on chapter 2. Entering it should show that chapter's stage list for its first region, area 6, which is the first area of big map 2. Stage 2-1 should then run, and the server-side crossing record for that stage should be updated. Without a test for this, a regression in the chapter change could go unnoticed.

Separately, the challenge tests need to build users with crossing records and walk to the stage list the same way the campaign tests do.

Today the campaign tests start from a home page and use `OpenStageList` to reach chapter 1. That helper waits for the world map showing "map 1" before tapping `JIN_RU`. Crossing records come from `Crossing`, which builds a JsonObject with ID, MapInfoID, Complete, the three Find flags and IsRecovery. Both helpers are private statics. The challenge tests now want to seed stage troves by setting Find1 on crossings and then open the stage list, so I will make both helpers internal rather than duplicate them there.

For the new case I seed crossings 1 through 3 at Complete 100 and crossing 4 at 0. That makes stage 4 the next stage, which should be 2-1. I cannot reuse `OpenStageList` here, because it waits for "map 1". Instead I tap `MainPageInfo/ChuangGuan` and wait for `JIN_RU` together with the text "map 2", then enter. I wait until a `cStageListItem` exists and "area 6" is on screen, give the page two frames to settle, and tap `CHUANG_DANG_QIAN` to run the current stage. I am assuming `CHUANG_DANG_QIAN` resolves to the newest reached stage rather than a cleared one. The stage label "2-1-1 stage 2-1" will confirm that.

The test should pin several things: the chapter the world map lands on, the region name in the stage list, the stage label, and the state after the run. For the run I wait for "WAN_CHENG 20%" and then assert that `GameDataMng.UserInfo.userCrossing[4].Complete` is 20, so the client's view of the server's reply is checked, not just the screen. Whether the map data puts area 6 in big map 2 and stage 4 in it is something to confirm against the game data if the waits time out.